The open-items query in OffenePostenViewModel filters documents by the invoice type under an old Belegart member name. The Belegart enum is being renamed, so that name no longer fits. Invoices and credit notes should still count as open items, and the print list should match the open-items view.

OffeneRechnungenAsync takes Belege whose Belegart is Ausgang or Gutschrift and whose currency is either unset or euro, so all amounts can be summed as euros. Across the project the Belegart names are changing. Invoices are now Belegart.Rechnung and down payments are Abschlagsrechnung. Purchase-related logic now uses GutschriftEinkauf, and the invoice correction maps to Gutschrift. Ausgang in this filter is the outgoing invoice, so it becomes Rechnung, and the Gutschrift branch and the currency condition stay as they are.

It is still open whether Abschlagsrechnung should also count as an open item. Codes.IstRechnung probably covers more types than Rechnung alone. I keep this a direct rename so the set of documents does not change. A test should check that invoices and credit notes with a euro or empty currency are listed, and that foreign-currency documents and other types are left out. I still need to check that the database mapping of the renamed members keeps the stored values.